The data layer still uses the old BNH base class and enum namespace, and each collection class compares DataIOMethod against a different, inconsistently named BNH member when deciding whether to save or delete through stored procedures or plain calls. Move BFBColTable and the related collections onto the ZENLETEC base class and enum, so that every collection uses the same two I/O-method values and routing stays consistent.

BFBColTable imports FentaNor.BNHEnumData and BNHBaseDataClass, and it inherits from FentaNor.BNHBaseDataClass. In its delete and save loops it walks the keys, casts each item to BFBTable, and branches on DataIOMethod. BNHDatabeseIOMethod.IOMethodStoreProcedure calls Delete(True) or Save(True), and IOMethodObject calls the parameterless Delete() or Save(). The sibling collections express the same two-way split with other BNH members: BNHUDF/BNHNoUsing, Reference/Indirect, SQLSercureDatabese/SQLDatabase, and SQL/Access. That makes it hard to tell which value means which path. The rename moves them all onto ZENLETECDatabeseIOMethod. I map the "True" branch to dbIOAccessQuery and the plain branch to dbIOSQLServer in every class, so the two paths agree across the project. I also keep the structure unchanged: same branches, same calls, only the base class, the imports and the enum members differ.

Anything whose DataIOMethod matches neither value is still skipped silently, as it is today. I don't change that here. Whatever sets DataIOMethod on BFBTable and the other items probably needs a look, so that it assigns the new members; BFOGiaoDichNhaHang already sets dbIOSQLServer where it used DBWork. A test should set each item to dbIOAccessQuery and to dbIOSQLServer, then confirm that Save and Delete pick the True overload for the first and the parameterless one for the second.